The queue-supervision colours, ColorQueue1 and ColorQueue2, come back empty when read before their parameter has been fetched. TimeQueue1 and TimeQueue2 do not have this problem. Reading either colour should always give the configured value, so that queue supervision is shown in the right colour from the first read.

Today the ColorQueue1 and ColorQueue2 getters just return their backing fields. Those fields are filled only as a side effect of GetParameterValue on "TimeColorQueueSupervision1" and "TimeColorQueueSupervision2". That call is probably made when TimeQueue1 or TimeQueue2 is read. So if the colour is read first, it is empty. The comment I plan to add says GetParameterValue assigns ColorQueue1 and ColorQueue2 itself, and the time properties already rely on that. I still need to check in GetParameterValue that it really sets both the time and the colour for these keys.

I follow the TimeQueue pattern. If the field is null or empty, I call GetParameterValue and then return the field. I don't use its return value. The other approach would be to parse the colour from that return value in the getter, but that would repeat the parsing GetParameterValue already does. One edge case: if the parameter really is empty, every read fetches it again. I should confirm that is cheap enough. A test should read ColorQueue1 and ColorQueue2 on a fresh instance, before any time property, and expect the configured colours.